The code that rebuilds composite maps from a project's saved "compositemapN.properties" settings, and the routines that draw background and foreground pieces, use local names that hide what they hold. The map being filled is called "yesMap". The byte that becomes the map's special-event tile type is called "hasSpecialEventFlag", although it can also hold a count. The tileset index is "tsidl". Please give these locals names that say what they are, so the loading and drawing code is easier to follow and safer to change. Nothing the program does should change.

Inside the loop over map indices, when the project has "compositemap" + i + ".properties", the loader creates a Map and fills it from the properties file. It adds background pieces, foreground pieces, objects and triggers, then the walk-on event and the special events. Last come scalar fields such as hostile, npcpal, tileset8, tileset16, paletteSet, the layer offsets, displaySettingsIndex, the flammie, magic-rope and layer-2 collision flags, and the eight header bytes. The map is then stored in allmaps[i] and marked modified. The local holding it is "yesMap", and nothing in the code explains that name. It reads like a leftover from the "yes"/"no" string compares around it. I'll call it "propertiesMap", since it is the map built from the properties file.

The special-event byte needs more care, because its current name is misleading. "hasSpecialEventFlag" is set one of two ways. If the file has the older "hasSpecialEvent" key, it becomes 1 or 0 from a yes/no compare, and one trigger is added from "specialEvent.data". Note that this trigger is added even when the answer is "no". Otherwise, if "specialEventTileType" exists, the byte is parsed from that key and also serves as the loop bound for reading "specialEvent" + j + ".data" entries. Either way it ends up in SpecialEventTileNumberEnum.getFromRomValue, which sets specialEventType. So it is really a tile-type value that doubles as an event count, not a boolean. I'll name it "specialEventTileType" to match the newer key and the enum it feeds. In the older branch the trigger local is also called "hasSpecialEvent", which sounds like a bool. I'll rename it "specialEvent", the same as the trigger in the other branch. These two branches are separate blocks, so the same name in each does not clash.

The three piece-drawing routines each copy allmaps[index].tileset16 into a local "tsidl" and pass it to tileManager.getTileset16. I'll rename that local "tileset16Num". It still needs to be distinct from the Tileset16 local "tileset16" declared on the next line.

I could inline allmaps[index].tileset16 into the getTileset16 call and drop the local. But a named local makes it clear that the index and the loaded tileset are different things. It also keeps the three routines alike and leaves each edit small. I also choose not to restructure the loader, for example by pulling the per-piece parsing into helpers or changing the odd behaviour of the older "hasSpecialEvent" branch. Those would change behaviour or invite it, and this change is meant to alter names only.

Everything renamed is a method-local variable, so nothing outside these methods can refer to it. No property keys, field names or string literals change, so saved projects load exactly as they do now. I need to catch every use of each old name in the loader, including the chained assignment hasWalkonEvent = yesMap.hasWalkonEvent = ..., the header-byte copy loop, the allmaps[i] store, and the modified flag. A missed use either fails to compile or, worse, binds to some other variable. Renaming through the IDE rather than by hand avoids that. I also need to check that "propertiesMap" and "specialEventTileType" don't shadow anything already in scope in the enclosing method.

Since behaviour is meant to stay the same, the checks are about equivalence. A project with composite map properties should load to the same Map contents, including the special events and specialEventType for both the "hasSpecialEvent" and "specialEventTileType" formats. Drawing should still use the tileset given by each map's tileset16 value. A clean build is the main guard against a missed rename.